Compressing large data that does not shrink, such as random or already-compressed bytes, quietly yields an empty array instead of compressed output, so the round trip fails. Any input should compress and decompress back to the original, whatever its size.

Today `compress` sizes its output buffer at `data.Length + 1024` and passes that capacity to `Zlib.Compress`. When the result is not `Z_OK`, it returns `new byte[0]`. Fixed slack is fine for small inputs. But zlib's worst-case expansion of incompressible data grows with input length, roughly a tenth of a percent plus a small constant. Past a few hundred kilobytes of incompressible data, 1024 extra bytes are probably not enough. Zlib then reports a buffer error and the caller silently gets an empty array.

I will size the buffer as `data.Length + data.Length / 1000 + 1024`. That follows the proportional shape of the bound and stays more generous than zlib needs. For small inputs the integer division adds nothing, so they keep the 1024 bytes. A compress-bound call would be more exact, but whether the `Zlib` wrapper exposes one still needs a look. The trailing `Array.Resize` to `fbs` already trims the slack, so only the allocation, its comment and the trimming comment's example figure change. The test should round-trip 4 MiB of seeded random bytes through `compress` and `uncompress` and compare the result with the input.